Two hero bugs need fixing. A hero that is walking and then gets a tap on a UI collider on the field stops moving, but it keeps playing its walk animation. A hero that is deselected also stays drawn on top of the others. The stopped hero should stand idle, and a deselected hero should go back to its normal draw order.

When the touch handling in HeroMove finds that the hit collider has the "UI" tag, it sets moving to false and does nothing else. The animator is never told to leave the walk state, so the hero slides to a halt while its legs keep going. My fix is to call SetAnimation(Status.Idle) in that same branch. That matches what selectMyHero already does, and it puts the state flag and the animation in step. The test should start a walk, check that the animator's "move" bool is true, tap a tagged UI collider, and then check that both moving and "move" are false.

In selectMyHero, sortingOrder is set to 4 every time, including when the tap deselects the hero. A hero that was picked once therefore stays on top for good. I want a selected hero to get 4 and a deselected hero to go back to its index in GameController.instance.heroList. I'm assuming that index is the resting order, and that it probably stays below 4 for the usual number of heroes, but I still need to check where the initial sorting order is assigned. One edge case: IndexOf returns -1 if myHero is not in the list, so that case needs a look.